Several identifiers in the JalsaVio code carry misspellings: a `ConectedDevices` property, a `Hight` field on subjects, a `LoadProgressIncrcemented` event, and `DataMemebers` region labels. They make the code harder to read and to search. They should be spelled correctly throughout, with behaviour left the same.

In this designer file, the form's InitializeComponent sets `m_configurationSetupUI.ConectedDevices` from a resource looked up under the key "m_configurationSetupUI.ConectedDevices". The member-field block is wrapped in a `DataMemebers` region. Renaming the property on the configuration setup control breaks this assignment, so the designer line has to move to `ConnectedDevices` along with it. The resource key string is tied to the property name, so it changes too. That means the matching entry in the form's .resx probably has to be renamed as well. If it is not, `GetObject` returns null, the property is silently left null, and nothing fails at compile time.

The region label is cosmetic, but I rename it here and in the main form file so a search for either name still finds one spelling. The same pass fixes `Hight`, the progress event, and two unclear local process-array names. Anything that subscribes to `LoadProgressIncrcemented` still needs checking. A test should load the form and confirm that `ConnectedDevices` comes back non-null from resources.